The near-camera occluder re-enables renderers it never disabled. If other code switches off a fade-capable renderer, or one that is only hidden by distance, the occluder turns it back on during Play mode on its next evaluation. A renderer disabled on purpose by gameplay or another system should stay off. The occluder should only undo hides it made itself. It should restore those hides when it is torn down, and it should never touch a renderer's enabled state that it didn't set. This should hold whether the occluder runs under a manager or on its own.

Right now the evaluation pass has two ways of re-enabling renderers, and neither checks who disabled the renderer. On the fade path, every fade-capable renderer gets `r.enabled = true` in Play mode whenever it is disabled. That was meant to bring back a renderer the hard-hide fallback left off, but it also overrides anything else that switched it off. On the hard-hide path for non-fade renderers, `wantReveal` just sets `enabled = true`. The camera-mode branch already handles this properly: it records renderers in `_cameraHidden` only when it disables them itself, and it re-enables one only if `Remove` succeeds. So camera mode is correct and the ordinary pass is not.

Rather than add a second set, I'll generalize the existing one. I'm renaming it `_hardHiddenRenderers` and making it track every hard hide done by this script, in either mode. On the hide side, a renderer is added only when it is enabled at that moment and the script turns it off. That way a renderer disabled elsewhere is never recorded. The fade path re-enables only if `Remove` succeeds, which still covers the original intent: a renderer hard-hidden earlier and now fade-capable (or back in Play mode) comes back. The reveal branch gets the same `Remove` gate. One shared set also keeps the teardown simple. The restore loop that used to walk `_cameraHidden` now walks the unified set, re-enables entries that are still off, and clears it. So disabling the occluder restores exactly what it hid, whichever mode did the hiding.

There are edge cases. A renderer the script hid and that other code later also wants off will still be re-enabled at reveal or teardown. Tracking that would need more state, and it matches the existing camera-mode behaviour. Null renderers are already skipped in the loop and in the restore. The fade path uses `Remove` before enabling, so a renderer that was never recorded is left alone even in Play mode.

Alongside this, the occlusion manager's `OnDisable` should return early unless it is the current instance. Otherwise disabling an older manager hands occluders back to their own pass while a newer manager still owns them. The tests should cover both cases. First, a fade-material bush within fade range whose renderer is switched off externally must still be disabled after another run. Second, disabling the older of two managers must leave the bush's fade under the newer manager, not under the occluder's own pass.